When a scanned code's last six characters don't form a valid expiry date, the scan handler crashes with an uncaught format error. By then the item code and batch are already written into the current row, so the line is left half-updated. A bad expiry should stop the scan with the usual "not found" style message, and the row should stay untouched.

Today the handler cuts sCode into sInput, sExpiry and sBatch. It clears the row filter and switches the sort so Find can locate the item. Then it writes sInput and sBatch into piv[pkc], and only after that calls DateTime.ParseExact on sExpiry. ParseExact throws when the text doesn't match the format from bv.axad(84256), and nothing catches it. So the row keeps the new code and batch with a stale expiry, and EndEdit never runs. I'd rather validate up front than wrap the parse in a try/catch after the writes, because a catch there would have to undo the edits. Parsing with TryParseExact right after the substrings, using the same format and culture, rejects bad input before the filter, sort or row are touched. I reuse the existing message pieces and return, then assign the parsed dExpiry later.

The same pattern exists in several other entry forms, so they get the same treatment. A test should scan a code with a malformed expiry and check three things: the message appears, the row's code, batch and expiry are unchanged, and the view's filter and sort are left alone. Valid codes should behave as before.